Several public method names in the game scripts are misspelled: "Palyer", "Cerate" and "Hnit" show up where "Player", "Create" and "Hint" are meant. This makes the code harder to search and read. The names should be spelled correctly, and every caller across the scripts should be updated so the game behaves exactly as it does now.

Player_Control exposes PalyerStart, which StartPanel calls when the game begins. It also calls GoManager's CerateCharacterEffect and DetectionCeratePedestrian after a take. The same misspellings recur elsewhere: GoManager has InitCeratePedestrian and ShowHnit, and SDKManager has ShowHnit. I want to rename all of them together. A rename on only one side would break compilation, or would break a runtime lookup. The risky one is InitCeratePedestrian, because GoManager calls it by string through Invoke. The compiler won't catch it, so the string literal has to change together with the method name. Otherwise the four pedestrian waves silently never spawn.

The other call sites need updating as well: EnemyAI_Control's call to DetectionCeratePedestrian, StartPanel's calls, and Manager.ShowPopupHint. I'll also fix the nearby typos in fields and locals, such as pedCerateCount, rendomIndex and terget. While I'm there I should check for any scene or inspector bindings that reference these methods by name. The thing to verify afterwards is that pedestrians still spawn on schedule and that hints still appear.